Loading an embedded resource pack still trips over Unity's bad access. The copy-into-memory workaround asks the embedded stream for its Length, and that is exactly the access that fails. It can also leave a zero-padded tail if the stream ends early. Embedded packs should load reliably from exactly the bytes the stream yields.

Right now, when isEmbedded is true, the code allocates a byte array sized from resourcePackStream.Length. It then reads until the array is full or Read returns nothing, and wraps the array in a MemoryStream. The comment above it says the workaround exists because accessing the file length on a stream opened with Jar.Open goes wrong in Unity. So the workaround itself still touches Length, the one property it is meant to avoid. There is a second problem: if the stream ends early, the buffer keeps a zeroed tail, and the zip reader sees trailing garbage where the real end of the archive should be.

I'll stop asking for a size up front. Instead I'll read fixed-size chunks into a growable MemoryStream until Read returns 0, then rewind Position to 0 so the reader starts at the beginning. I considered reading Length inside a try/catch as a fallback, but it adds complexity and still relies on the bad access. A test should check that an embedded pack whose stream cannot report its length still loads, and that the in-memory copy ends up exactly as long as the data read.